The test helper `Aim` only turns the view correctly when the camera starts looking straight ahead, with yaw and pitch at zero. Tests that aim after the camera has already turned, such as on a level whose view starts elsewhere or after earlier drags, miss their target. `Aim` should bring the crosshair onto the target from wherever the camera is currently looking.

Today `Aim` works out the yaw and pitch the centre ray needs to meet the target: yaw from `Atan2` less the `Asin(0.4/flat)` offset for the hero's shoulder, and pitch from `Atan2` against a point 1.5 up and back. It then drags by those angles at 0.3 degrees per pixel. That drag is a change in angle, not an absolute heading, so it is only right when the camera starts at zero. The new armoured-spearman test on CourtRoom_Lvl05 aims after 400 frames, a HUD click and another 400 frames, where the camera probably is not at zero.

I will read `Camera.main.transform.eulerAngles` and subtract the current heading. Euler angles come back in 0–360, so I wrap anything above 180 into a negative value first. Unity's x angle is positive when looking down, while my pitch is positive when looking up. So the current x is added rather than subtracted. A test should aim from a non-zero starting view and hit: the helmet test does this.